When a card payment is submitted with no expiry year at all, the form doesn't say "Please select Expiry Year" and may accept or mishandle the payment. A blank year should be rejected with the same message as the "[Year]" placeholder, and no payment should be recorded.

Both controller validators only flag the expiry year when it equals "[Year]". The payment-request path wraps that check in a non-empty test, so a blank year skips it entirely. The pay-by-card path requires the value to be non-empty before comparing, so a blank year is also ignored there. Worse, its following expiry-date block then runs whenever the month is set, because `ExpiryYear.Equals("[Year]") == false` is true for an empty string. `Convert.ToInt32` on that empty string would probably throw, and a null year would fail even earlier.

I'll treat empty or null the same as "[Year]" in both places: set `isValid` to 0, set `isExpiryDateValid` to false, and append the message. In the pay-by-card path I also guard the date block with a non-empty check so it never parses a missing year. The tests should pin down that an empty `ExpiryYear` yields exactly "* Please select Expiry Year !<br></ul>". They should also check that a submission for an order with a blank year writes no rows.